Two stored procedures hand out data without checking who is asking. SelectManyModule_File, given a specific application, returns that application's module files to any session, even an unknown one or one whose user has no role for that application. SelectManyLookup takes no session at all, so it returns table contents to any caller. Both should answer only for a signed-in session: module files only when the session's user holds a role tied to the requested application, and lookups only when the session's user has at least one role. SelectManyLookup therefore needs to take the caller's session as its first argument.

Today, when SelectManyModule_File gets a non-null ApplicationGuid, its query filters only on MF.ApplicationGuid = @ApplicationGuid and orders by FileOrder. The SessionGuid it receives plays no part in that branch, so the reporting files come back for anyone. SelectManyLookup builds "SELECT value AS Value, display AS Display FROM table" with each name run through QuoteIdentifier, and sends it as is. It has no session argument, so it cannot tell callers apart.

For the module files I will add a second condition to the application branch: MF.ApplicationGuid must be IN the set of application GUIDs reached from Security_Session, through Security_UserRole on UserGuid, to Security_ApplicationRole on RoleGuid, for the given SessionGuid. I will also bind @SessionGuid in that else branch next to @ApplicationGuid. A subquery keeps the existing WHERE and ORDER BY as they are. I will leave the null-application branch alone, and I should check that it already ties its rows to the session. For the lookup, the table is chosen by the caller, so I cannot join it to roles. The simplest check is a WHERE EXISTS that the session maps to a user with at least one row in Security_UserRole. That takes the session as a bound parameter and does not touch the quoted identifiers. It is coarser than a per-table check, but it is the gate asked for. The new SessionGuid parameter goes first. Every caller of SelectManyLookup, and whatever registers the procedure in the database, still needs a look so it passes the session.

Edge cases: a random session GUID matches nothing in Security_Session, so both procedures should return an empty result set, not an error. A valid session whose user has no role for the reporting application should get no rows. The existing failure paths, a bad table name or a missing column, should still end in the "An exception occured" message and leave Security_User untouched.

In the tests, asking for the reporting application with the signed-in session should be empty at first. Asking for Management with Guid.NewGuid() should also be empty. After I insert a Security_UserRole row linking user 11000000-…0001 to role 12000000-…0002, the reporting query should return Genesis.Reporting.dll at version 2.1.3.4. The lookup test should sign in, pass that session everywhere, and show that an unknown session reading Security_User gets no rows.